In the census summary for this layout, the "5 years of age and under" band is labelled correctly but is computed with an upper age limit of 10. That limit overlaps the next band, "5 thru 13", which starts at 5. The wrong limit appears in both the males and females blocks. The youngest band's limits should match its label, so that people are counted in the right age range and the summary reads consistently.

The code builds the summary for this layout by calling UpdateCensusSummary or UpdateCensusSummary3 once per age band. Each UpdateCensusSummary call takes a detail string, a printed label, dataYear, and a lower and an upper age limit. The comment next to the first call already says the label is separate from the limits: the text comes only from the string, and the limits are only passed on. The label is "5 years of age and under", but the limits passed are 0 and 10. The second block, which uses a different info-type code (74567433009291882), has the same 0, 10 pair. So the label is correct, and the numbers passed to the call are what is wrong.

The fix is to change the upper limit to 5 in both blocks and to update the comment that quotes "0 and 10". I will not touch the label, and I will not touch the info-type codes. The other comment warns that some of those codes are shared with another layout, so changing them would affect both. After the fix, 5 is both the upper limit of the first band and the lower limit of "5 thru 13". I still need to check how UpdateCensusSummary treats its bounds, whether they are inclusive, and whether a boundary age of exactly 5 can be counted twice. The new limits follow the labels, so they are at least no more overlapping than before. The later bands keep their current limits: 14–44 and 45–999.

A test should check, for both blocks, that the youngest band is built with limits 0 and 5. It should also check what happens to ages 5, 6 and 10 relative to the first band.